The managed wrapper for the IQFeedY control exposes only part of the control. The LoginID, Cookie and ServiceCodes properties are missing, and so are the control's events (IQConnectStatus, NewsMessage, SystemMessage, TimeStampMessage, QuoteMessage, SummaryMessage, RegionalMessage, FundamentalMessage). Without the events, an application cannot register and then learn whether the feed actually connected. The class should expose the full dispatch interface and all of its events.

Today IQFeedYClass declares the members behind dispatch IDs 4 to 16. Its own comment says those IDs must match the type library exactly, because calls go through IDispatch by number. The _DIQFeedY interface now also carries LoginID, Cookie and ServiceCodes at dispatch IDs 1, 2 and 3, each as a BSTR property with get and set. The class also lists IQFeedY and _DIQFeedYEvents_Event among its interfaces, and that interface declares eight events. So the class no longer satisfies the interfaces it implements. It needs matching members, and each one must use the same DispId and BStr marshaling as the interface, or calls would land on the wrong dispatch ID.

I am following the existing pattern of virtual extern members on the COM import class rather than explicit interface implementations. The runtime supplies the bodies. For the events, the ComEventInterface attribute on _DIQFeedYEvents_Event routes add and remove through _DIQFeedYEvents_EventProvider, and I still need to confirm that provider type exists and builds.

The new connect helper depends on IQConnectStatus firing through the ActiveX wrapper's multicaster. A test should check three things. First, the project compiles. Second, reflection reports DispIds 1 to 3 on the new properties. Third, Connect returns false rather than throwing when no control host is available.